The shared framework that the ERP desktop client builds on has been renamed, and its namespaces moved from Fenvanex.Framework.Net to Accecia.Framework.Net. The intervention list view model, like the other view models in the desktop project, still refers to the old namespaces, so it no longer compiles against the current framework. It needs to point at the renamed framework with no change in behaviour. After an intervention is created or edited, the entity-changed notification and the list refresh should work exactly as they do now.

InterventionListViewModel imports several framework namespaces under the Fenvanex.Framework.Net prefix: Core.Logging, Core.Model.Base, Core.Model.Service, UI.Core.Model, UI.Core.Model.Type, UI.WPF.Configuration and UI.WPF.Services. It also names one framework type by its fully qualified path. In both window-close callbacks, the one passed to UI.OpenWindow for a new intervention and the one for editing an existing intervention, it sends a Fenvanex.Framework.Net.UI.Core.Messages.EntityChangedMessage<BInterventionToEdit> through WeakReferenceMessenger.Default and then awaits base.SearchCommand. The framework now lives under Accecia.Framework.Net, so every one of these references has to move.

This is a mechanical rename. Each using directive keeps the same sub-namespace and only takes the new root. The two fully qualified message references need the same fix, because updating the usings alone will not reach them. I could add a using for UI.Core.Messages and shorten them. I'll keep them fully qualified so the change stays a pure rename. Closed generics like EntityChangedMessage<BInterventionToEdit> need the type argument to match exactly for recipients to receive the message, so I must not touch BInterventionToEdit. The callback order stays the same: send the message, then run the search.

The same rename is needed in the other desktop view models. Some of them also use fully qualified framework names inline, such as DeleteResult, ApiResult, IAppLogger and IDesktopUIService, so I should search the whole project for any leftover "Fenvanex" text, including XAML namespace mappings, and check the package reference to the framework. The real check is a clean build. A useful manual test is to create or edit an intervention, close the window, and confirm that the list refreshes and that listeners for EntityChangedMessage<BInterventionToEdit> still fire.